The method that looks up a product by scanned code and fills in the price fields is hard to read. Its locals carry leftover numbered names, like a client and a result that end in a digit, which say nothing about what they hold. There is also a value read from settings that is never used. The warehouse stock loader has a similarly unclear list name. I would like these methods tidied so their names describe their contents and dead code is gone, with no change in what the screen shows. This should make the next change here easier to review.

The lookup method shows a loading dialog, loads the saved settings with App.Database.VerileriGetirAsync, and then, inside a try, creates an HttpClient and calls the Getir endpoint with the escaped scanned code and the credentials from the first settings row. If a VeriModel comes back, it fills the barcode, name, quantity, stock code and unit entries. It then calls StokAdetFiyati with the stock code, strips quotes from the returned string, parses it as a Turkish-culture decimal, formats it into EntryadetFiyat, and calls KalanStokGetirmeDepo. The warehouse loader calls DepolardakiStok2Yeni and binds the resulting list to Liste_stoklar.

Nothing here is functionally broken. The trouble is readability. The locals are named client5, stok4, stok_web_servis_yolu5 and stok_web_servis_yolu11. The digits mean nothing, and they hint at siblings that do not exist in this method. Before the try, webService is read from ayar2.First().WebService and never used; every URL hardcodes its host. In the price step, fiyat1 is already a string, yet ToString is called on it before parsing. In the warehouse method, depoe is an unclear name for a list of depots.

My plan is a rename and dead-code removal only. The client becomes client, the result becomes stok, and the first URL becomes stok_web_servis_yolu. The price URL gets a name that says what it fetches, fiyat_web_servis_yolu. The list becomes depolar. I delete the webService line and pass fiyat1 straight to decimal.Parse. I considered using webService to build the URLs, since the settings clearly carry a service address. That would change which server the app talks to, though, and it depends on what users have stored there. It is a behavioural change that deserves its own discussion, so I only drop the unused read. I also leave the URL construction, the parsing culture and the control flow alone, so the visible result stays the same.

Removing the webService line does change one edge case. It was the only ayar2.First() call outside the try. If the settings table is empty, First() used to throw before the try. Now the first First() call happens while building the URL inside the try, so the exception reaches whatever catch follows the block. I still need to look at that catch and confirm the loading dialog is handled sensibly on that path, but the outcome should be no worse than an unhandled exception in an async handler. The local names are method-scoped, and there is already a client in the warehouse method. Separate methods mean no clash, but I will make sure no other local in the lookup method is already named stok or client.

Nothing outside these two methods should need to change, because none of the renamed identifiers escape their method. The XAML-bound controls, VeriModel's properties, and MainPage.veritabaniAdi keep their names. It is still worth a search to confirm nothing else referenced the removed webService local, though as a local it cannot be referenced elsewhere.

For testing, the behaviour to pin down is that a known code still fills all five entries with the same values and the price is formatted the same way under tr-TR, for example a quoted value with a comma decimal separator. The warehouse list should bind the same items. An empty settings table is also worth a check, to see how the relocated exception surfaces to the user.